The notifications controller test only covers scheduled entries whose ids the current spec still lists. It never checks what happens to an entry scheduled under an older spec that has since dropped that id. The test should show that such an entry survives initialization and is still written back to the scheduled file, in its original position.

Right now the test seeds the last session with notification 10, initializes the controller and expects the file on disk to list ids 10 then 9. That shows existing entries stay ahead of newly scheduled ones, and that 10 is recorded as received and rewarded. It says nothing about ids the spec no longer knows. A notification scheduled under an older spec may still be pending, so the saved state probably has to keep tracking it. If the controller quietly filtered the list against the current spec, nothing in this test would catch it.

I am adding id 12 with a null payload to the seeded session, after 10. The expected order becomes 10, 12, 9: carried-over entries keep their order, including the orphan, and 9 is appended. The null payload is deliberate. It checks that an entry whose null payload list JsonUtility writes out as an empty list still goes through the controller's handling without breaking the round trip. The received and rewarded assertions stay single-entry for 10. That pins down that 12 is only carried along, not counted as delivered or rewarded.